A guild member who has exactly the minimum contribution points (the ConPreCount config value) is told they can't use the alliance prop. Yet the prop-experience path would accept and deduct points at that same amount. The eligibility check should let members at exactly the threshold through so both paths agree.

Right now AlliancePropManager looks up the player's AllianceMemberBaseData. It compares the configured ConPreCount against memberLogic.GetPoint() using a strict less-than, so eligibility needs points strictly above the minimum. The comment above it says AddPropExp deducts even at equality, so a member with exactly curMinPoint points is refused by this check but would be charged by the other path. That off-by-one at the boundary is the whole bug. The fix is to make the comparison inclusive and update the comment to match.

I'm changing only this comparison, not AddPropExp's threshold. The comment treats the deduct-at-equality rule as the intended one, and "minimum points" usually means inclusive. The null-member path stays the same. A test should set a member's points to exactly ConPreCount and expect true, one point below and expect false, and one above and expect true.